Generating this report's mailing-list text files fails when any contract in the batch has no client address on record. Writing the line for that contract fails, so the list file for that group is not finished or handed on with the other output. The same problem appears in the sibling report generators that write similar lists. Every contract should still appear in its list with its code and client name, with an empty address field when none is stored, so that one incomplete client record no longer breaks the output for the whole batch.

In this report the two mailing-list blocks work the same way. Each writes a header line using the `Value` of `c7ddf0de92368c40cdf09c40c077aec11`, then loops over `list2` or `list3`. For each entry it appends one formatted line with `Code`, `ClientName` and `ClientAddress`. The address is cleaned first: one table-supplied string is replaced with nothing, then "、" is removed. Calling `Replace` directly on `ClientAddress` throws a NullReferenceException when the address is null. The file path only goes into `c1e42415df0309e7d322239e0d61ed6b1` or `c925a95a1b81359dcb10cb6b1c6aa9f14` after the loop ends, so one missing address stops that list from reaching its collection.

My fix is to treat a null address as an empty string before the two `Replace` calls. I considered two other approaches. One is to skip contracts that have no address, but then they silently disappear from a list that is meant to cover the whole group. The other is to fix the data where `ClientAddress` is filled in. That may still be worth doing, but I need to check how the entity gets populated first, and the writer should hold up against incomplete records regardless. With the coalesce, the format string and the cleanup order stay exactly as they are, so the output for contracts that do have an address does not change. The same unguarded `ClientAddress.Replace(...)` pattern appears in the sibling generators, so I'm applying the identical guard to each of them.

A test should run this path with at least one null-address contract in each of `list2` and `list3`. It should check three things: the generation completes, that contract's line still contains its code and client name with an empty address field, and each list file path ends up in its expected collection. A second case with normal addresses should confirm that the cleaned output is unchanged.